In a viking duel, an axe that reaches the bonus heart handle first can credit the wrong player, because the handle still counts as player two's axe whoever threw it. The heart should always go to the player who threw the axe.

Projectile builds a thrown axe from pieces. The axe itself carries the tag (Arrow by default), and the handle gets its own trigger BoxCollider2D with that same tag. In a duel, only the AxeController object is re-tagged by side (e_arrow for player one, Arrow for player two). The handle keeps Arrow, so when player one's axe lands handle first, whatever reads tags probably sees player two's axe. I could re-tag the handle wherever the duel sets the side. But the handle's job is the ricochet through HabdleRicoshet, not scoring, so leaving its collider untagged is simpler and cannot drift out of step with the axe. I'll update the comment to say why.

I still need to check that nothing outside duels relies on the handle being tagged Arrow, such as single-player targets. The test should drop player one's axe handle first onto the visible heart. It should then check that player one's heart lights up, player two's does not, and the heart's collider is disabled.